The class list page builds the same search parameter twice: once for the record count and once for the paged query. The filter value should be defined once and shared by both queries, so the count and the page rows cannot drift apart.

In BindClass, the search condition "className like @search" goes to two calls: anpBll.GetCount for the pager's RecordCount, and anpBll.GetListAllPage for the repeater's rows. Each call builds its own NpgsqlParameter from hdsearch.Value. That duplicates the wrapping in "%" and invites the two expressions to diverge. I want to build one parameter and pass the same object to both calls. The relation and transaction list pages have the same pattern and get the same treatment.

Reusing one parameter object is only valid if the first command lets go of it. Npgsql probably refuses to add a parameter that still belongs to another command's collection. So the shared data helper that calls cmd.Parameters.AddRange needs to clear cmd.Parameters in a finally block after execute runs. That holds whether execute returns or throws. A test should run a search on this page and check that the count and the first page both use the same filter, with no error on the second call.